The label list form no longer builds: it still reaches its label, checklist, pick, envelope and return views in m_dataViews by integer position, and it still uses LabelUsageType members that no longer exist under those names (the other forms now use Label_1 and Label_2). m_dataViews should now be reached by each view's key. When the report's item type filter is applied, each of these seven views must get the same row filter it gets today. If filters reach the wrong views, users see label types, checklists or envelope layouts that do not belong to their item type or collection.

Today the method that builds the row filters takes the item type condition from m_reportInfo.ValItemTypeID. It then casts each CreateDataType value to int and uses the result to index m_dataViews. Label gets the bare filter. LabelWithHeader and LabelWithHeaderOnly add label usage and active conditions. CheckList, Pick, Envelope and Return add a CodeListTableRules.Filter clause for the user's collection. The comment there already warns that the enum order and the view list have to stay aligned.

That positional access no longer fits. m_dataViews is now to be reached by key, so an int index stops compiling, or lands on the wrong entry, depending on how the collection is declared. That needs a look in BaseReportForm. At the same time the usage enum members Selected and HeaderOnly are gone from the code this form depends on. The neighbouring forms now filter on LabelUsageType.Label_1 and Label_2, so this form has to follow. I map Selected to Label_1 and HeaderOnly to Label_2. The other forms' comments and filters point that way, but I should confirm the numeric values match what the old names meant, because the filter text uses the int value.

One option is to rewrite each line to pass the key string directly. I would rather keep the CreateDataType enum as the thing callers reason about. So I add a private static readonly array of the seven view keys, ordered like CreateDataType, and index that array with the cast enum value to get the key. That keeps the seven assignments readable and the mapping in one place. The doc comment and the inline comment say plainly that the array order must match the enum order. The keys come from ResourceStrings.GetString with numeric ids. I keep them exactly as the base form registers them rather than typing literals, so both sides resolve the same strings.

The main edge case is drift. If someone reorders CreateDataType or adds a member before Return, the array lookup returns the wrong key with no compile error. If the enum grows past seven, the lookup throws an index error. A key that is not present in m_dataViews will probably throw or return null, depending on the collection type, so that is worth checking too. The filter prefix is built with "cat_ResourceTypeID=" when an item type is set. I leave that logic alone; only the way each view is located and the two usage member names change.

Other files are changing in the same sweep: the item manage form, the label picker and the label type editor switch to the renamed enums (LabelUsageType, ReportKindType, AttributeType), and the item manage form and the label type editor drop unused usings. This form's imports should be checked for the same leftovers. Any other subclass of BaseReportForm that still indexes m_dataViews by int will need the same treatment.

A test should open the form with a report whose ValItemTypeID is set. It should then assert that each of the seven keyed views carries the expected RowFilter: the bare item type filter for Label, the usage and active clauses for the two header variants, and the matching code list type for CheckList, Pick, Envelope and Return. A second check should pin that the key array length equals the number of CreateDataType members, so reordering or extending the enum fails loudly.